In the workflow master screen, unchecking "approve CR without submission" always re-enables the "allow active stage user to edit after submission" checkbox, whatever team is selected. That flag should only become editable again when the selected team is the unguided workflow. Otherwise users can set it on guided workflows where it should stay locked.

Today the CheckState handler on chkApproveCRwithoutSubmit has two branches. When the box is checked, it disables btnSelectWFT and, per the comment, clears the edit-after-submission flag. When it is unchecked, it turns btnSelectWFT back on and sets chkAllowactivestageuserCP.Enabled to true every time. The unchecked branch ignores the team in txtWFTeam, so the flag box becomes usable for guided teams too. Other places in the form probably tie this box's availability to the unguided team, and this branch goes against that rule.

The fix is to make Enabled depend on whether txtWFTeam.Text equals "Unguided Workflow", rather than always true. The checked branch and btnSelectWFT handling stay the same. The comparison is an exact, case-sensitive string match, so it has to match the text the team selector actually writes. I still need to check that. A test should toggle the approve box off with a guided team and with the unguided team, and confirm the flag box is disabled in the first case and enabled in the second.